Several gameplay and menu behaviours have no tests, so regressions in them go unnoticed. The wanted behaviours are these. Level enemies wait for their waves. A confirmation with no message draws like any other. A click on a screen with no entries selects nothing. Moving between menus never leaves extra screens stacked up. Mounted turrets sit at their intended offset. Enemies warp in together and fire at the base only within range. A mine finds an enemy that arrives after it was fired. Gum drops that collide hard take damage. The black hole in Open Space stands where it was placed. The ship's trail joins only live particles.

The integration tests already drive the real game through the harness: they load maps, click menu entries, play "First Contact" and poke managers through `game.Do`. What they check is thin. The map test reads properties such as `SmashCount` but never looks at when enemies deploy. The menu test stops once the credits return to `MainMenuScreen`. The missile turret test only checks that the base stops, a missile appears and some damage lands. I want each test to pin down the behaviour it exercises, so a regression fails a test and is not just something a player notices.

For waves, I read the private `enemiesToDeploy` list of `GameEnemyManager` by reflection. I check that some `DeployTime` is positive and that every one is a multiple of `map.WaveSpawnRate`. If all enemies landed at once, or off the wave grid, this would catch it. For screens, I add a `ConfirmationScreen` built with no message and a `SplashScreen` that gets a click. Both probably failed on a null message or an empty entry list. I also add a test that walks Play Game, Main Menu, a briefing, Decline, Escape and Survival. After every step it waits until the screen count is back to the count taken at the start. A menu that adds its successor without removing itself would grow the stack, and this test would see it.

In the missile test, the F5-then-E sequence is repeated, so I move it into a harness helper that clears enemies and stops the base. I keep the assertion on `BaseOrders.Stop`. With a single enemy on the field, `FindNearestEnemy` must return that enemy and report its real distance. To check the turret offset, I make the base static at rotation zero. The mount of `new Vector2(0, 60)` should then put the turret 59 to 61 units from the base. That catches an offset that is applied twice or dropped.

The new enemy test carries the most risk. I place the soldier and the sphere on the side away from the base, and the coward below it. Through the private `firingRange` field I set a range of 700, beyond the 600 they hold from the base. When they settle they are out of range, and for 300 frames no `GameProjectileEnemyMissile` or `GameProjectileEnemyBurstMissile` should appear. Shots fired before F5 could still be in flight, so I clear projectiles first. Moving the soldier to 650 from the base must then produce a missile. When the coward is deployed, the others must already be deployed, which guards against staggered warp-ins. Before that, I fire a mine while no enemy is present. It must either die or get within 150 of the soldier, which covers a mine that only searched for targets when it was launched.

For gum drops, I push two of them into each other at speed 2000 and wait up to 100 frames for health loss or deactivation. I rename the test to cover this. For Open Space, the single `GameCelestialBodySuperGravity` must not sit at `Vector2.Zero`. That is probably where the base starts, and a position that was never applied would leave it there. In the player test, every `ParticleLinePlayer` must link to a previous particle that is null, or that is active and earlier in the pool list. A link to a recycled particle would fail this.

Timing is the main edge case. I use bounded `Until` waits and loose ranges so that frame jitter does not make the tests flaky. The reflection on private fields is fragile, but it is the only way to observe these details without changing game code just for tests.